The click handlers for the label and artist removal menu buttons each declare a throwaway local just to pass the button's Tag on to the controller. This is noise in otherwise one-line handlers. I want them inlined, matching the same tidy-up in the source, age and genre handlers, without changing behaviour.

Right now LabelMenuButtonClick and ArtistMenuButtonClick each cast the sender to ToolStripButton, read its Tag with `as string` into a local named str, and hand that local to RemoveTracksFromPlaylistByLabel or RemoveTracksFromPlaylistByArtist. The local is used once and adds nothing. The sibling handlers for source, age and genre have the same pattern with a local called name, and I am collapsing those the same way so the handlers stay consistent. Inlining the expression into the call is the smallest change.

Behaviour has to stay identical. The explicit cast still throws if sender is not a ToolStripButton. The `as string` still yields null for a non-string or missing Tag, and that null still goes to the controller unchanged, as the existing comment says. So I keep that comment. No callers or signatures change. There is no new logic to test, but a quick check should confirm that clicking a button with a string Tag passes that exact string on, and that a null Tag passes null.